The Thrift-style master-data classes in Common.Data.MasterData clutter their Read and Write methods with redundant (short) casts on every field ID, both in the switch case labels and in the assignments to field.ID. I want these field IDs written as plain integer literals throughout, so the serialization code is easier to read and compare. The IDs must stay the same on the wire.

In this class, Read switches on field.ID, and every case label is written as (short) 1, (short) 2 or (short) 3. Write sets field.ID to the same casted literals before each WriteFieldBegin. The cast adds nothing. A constant int literal that fits the range converts implicitly to short in an assignment. A case label on a short switch is likewise a constant that converts to the governing type. So dropping the cast should leave the compiled values exactly the same. GroupId, ProductId and Weight keep IDs 1, 2 and 3, and the TType checks around them stay as they are. I am only dropping the cast, not switching to named constants. Named constants would be a larger change across many classes, and the existing comment already says the Write IDs must match the case labels in Read.

The real risk is the pairing that the comment in Write describes. If I change one side and mistype a number, the reader silently skips the field in TProtocolUtil.Skip. I have to keep the reader and writer numbers identical in every class, including the sibling master-data classes being cleaned up the same way. Compilation will catch any ID that doesn't fit in short. For each class, a test should round-trip an instance through Write and Read and check that every field comes back unchanged. That pins down the ID pairing.